The shooting code in EggRobot names the target position `vRandomPosition`, but nothing about it is random. It is just the targeted Sonic's current position. The misleading name should go, so readers of the shot RPC see plainly what gets sent and used, with no change in behaviour.

Right now, when the angle check passes (45 degrees or less), EggRobot copies `vTargetSonic.transform.position` into a local called `vRandomPosition` and sends it through `_photonView.RPC("CmdShoot", RpcTarget.All, ...)`. `CmdShoot` takes a parameter with the same name and passes it to `Shooting` when `_isShooting` is false. The name suggests some randomisation happens, but none does. That is confusing in networked code, where every client has to run the same shot.

I'll drop the temporary and pass the position straight into the RPC call. I'll rename the `CmdShoot` parameter to `pTargetPosition`, matching the `p` prefix used for parameters such as `pDuration`. The RPC is looked up by its method name, so renaming only the parameter leaves the network call intact. FlyEggRobot has the same pattern and should get the same edit. Behaviour stays the same: the same position reaches `Shooting`, and a shot still gets dropped while one is playing. A test only needs to confirm that the rocket still heads toward the target's position on every client.